The vc-identity service's bindings can fetch and update the identity, but they cannot refresh the signing certificate from the local CA. The input and output types for that operation are defined, yet a client has no way to invoke it. A user needs to trigger this refresh from the REST client, reaching the server's vc-identity refresh action.

VcIdentityDefinitions already declares refreshSigningCertificateLocalCAOutput, which refers to x509CertChain, and probably its input type as well. However, __operationDefs holds only get_Def and updateDef, so no operation definition exists for the refresh and the client cannot route it. The fix is an OperationDef named "refresh_signing_certificate_local_CA" that sends a POST to /vcenter/identity/vc-identity with the action in the query string, "?action=refresh-signing-certificate-local-CA". The same path also serves the other vc-identity operations, so the query is what tells the server which action is meant. This follows the pattern now used by the other services' action operations. The definition also has to go into __operationDefs.

Static fields initialize in textual order, so the new definition must be declared above the list, or the list will hold null. A test in the style of RestOperationsGoOutOnRoutesOfTheirOwn should assert that calling the refresh sends "POST /api/vcenter/identity/vc-identity?action=refresh-signing-certificate-local-CA". It is probably also worth a look that the stub exposes a method for this operation.